The print tests only check that the CUPS "PDF" printer accepted a job. They never look at what was printed. A job that comes out rotated, cut off at the right edge, or crammed onto one page still passes. The direct-print (F6) test doesn't even check that a job reached the printer. Both the preview-and-print test and the F6 test should wait for the printed PDF to appear. They should then confirm it has two or more pages, that no page is rotated, and that every page still shows the last column, 合計. Regressions in page layout need to fail these tests.

Today the preview test counts jobs with `Printed()`, which runs `lpstat -W all -o PDF` and counts output lines. It asserts one more job than before. That proves CUPS queued something and nothing more. It says nothing about orientation, page count, or whether the right-most column survived. `F6_prints_directly_to_the_named_printer` checks only the header text "印字：PDF" and the "即印字" log entry, so a direct print that goes nowhere or comes out wrong is invisible.

To inspect the output I need the file the CUPS PDF backend writes. I'll point `Printed()` at the ~/PDF directory built from the HOME variable, and count files there, returning 0 if the directory is missing. Counting files replaces counting lpstat lines and gives me a baseline to compare against. Both tests take that baseline before printing. That means the F6 test has to capture `jobs` at the start alongside `header`.

Printing is asynchronous, so the assertion has to poll. It waits while the file count still equals the baseline, or while `lpstat -o PDF` still lists pending jobs. It sleeps 500 ms between checks and throws a TimeoutException after 60 seconds, so a lost job fails clearly instead of hanging. Once the queue is empty I take the newest file in the directory. I'm assuming a `Newest` helper exists elsewhere in the project; that still needs a look. Then I run pdfinfo to read "Pages:" and require the count to fall in 2 to 99. Running pdfinfo again over pages 1 through n gives one "rot: 0" match per page, and the number of matches must equal the page count. Finally I run pdftotext on each page separately with -layout, and each page must contain 合計. Per-page extraction matters, because a whole-document check would pass if only one page kept the last column.

Since I'm now calling lpstat, pdfinfo and pdftotext, I'll pull the process-start boilerplate out of `Pdftotext` into a small `Tool(name, args)` function. It reads stdout as UTF-8, which the Japanese text needs. `Pdftotext` keeps its signature and delegates to it. The old lpstat call didn't set the UTF-8 encoding, and going through the shared function fixes that as a side effect.

Edge cases: other tests may print to the same printer concurrently. Taking the newest file after the queue drains is probably good enough, but parallel runs could mismatch. Stray files already in ~/PDF are harmless because I only compare counts. Paths are quoted for pdfinfo and pdftotext in case HOME or the file name contains spaces. The tests should now fail on a rotated page, a single-page print, a page missing 合計, or nothing printed within the timeout.